On the formula screen, the "print formula" and "print label" buttons can crash the application. If the desired-volume box is empty or holds text that is not a number, clicking print label throws and nothing catches it. Print formula also fails outright when, for example, no paint line is selected or some of the formula data is missing. A bad input or a missing selection should not take down the whole program. Both buttons should report the problem through the application's usual error log and message, and leave the screen usable.

Right now cmdImprimirFormula_Click builds a RelatorioDadosFormulasWrapper straight from the page state. It reads _formula, _formulaBLL._embalagem.DESCRICAO and the volume text. It casts cboLinhasTintas.SelectedItem to LinhasTintasWrapper and dereferences the result of FirstOrDefault on _listaLinhaTinta. It fills ACUMULADO as a running total over the bases in ORDEMPESAGEM order, then queues the report page at Background priority. There is no try anywhere, so a null selection, a missing embalagem or a line id with no match throws a NullReferenceException out of a click handler. cmdImprimirEtiqueta_Click is the same, and its own comment admits that Convert.ToDouble on the volume text throws for empty or non-numeric input and that nothing catches it.

The cause is simply that these two handlers were never wrapped the way the rest of the UI code is. Elsewhere the project catches at the handler and calls ((App)Application.Current)._Log.SetException(ex, true, true). The weighing page is also being moved to rethrow so that its caller does the logging. I'll use that same call in both handlers, so the user sees the same error treatment as everywhere else. It also keeps the change local and avoids a separate validation path for each field.

I could validate the volume text up front with TryParse, or null-check the combo selection and show a custom message. But the failures here are varied: the combo, the embalagem lookup, the line lookup, the conversion. A single try around each handler body covers all of them with one well-known behaviour. Field-specific checks can still be added later if the generic message proves unhelpful. I'll wrap the whole body of each handler, including the report-building and the label-window setup.

There are edge cases to keep straight. In the label handler the volume is written into the shared _formulaBLL before ShowDialog. If Convert.ToDouble throws, the assignment never happens, so _volumeEmbalagem keeps its previous value and no label window opens. The comment there should say exactly that now. In the formula handler the ACUMULADO loop comes after the rpt fields. A failure in the line lookup therefore leaves the items' accumulated values untouched, while a later failure could leave them partly updated. That is harmless, since they are recomputed from zero on the next click. The BeginInvoke lambda runs after the handler returns, so the try does not cover CarregarDados or CarregarNovaPagina. It only protects building the data and queueing. Whether that deferred work needs its own guard still needs a look.

Nothing else is strictly required for this fix. Related work is going on in the same area, though. The weighing page now parses with pt-BR and lets its exception reach the caller, and the search page groups on VERSAO and MONTADORA too. Volume parsing here still uses the current culture through plain Convert.ToDouble. That probably deserves the same pt-BR treatment eventually, but it is a separate decision. I'll leave it alone rather than change how volumes are read as a side effect.

A test should pin down a few behaviours. Clicking print label with an empty or alphabetic volume box must log through _Log.SetException, open no ImpressaoSelecionarEtiqueta window, leave _formulaBLL._volumeEmbalagem unchanged, and keep the application running. Clicking print formula with no paint line selected must log and open no report page. With valid data both buttons must behave exactly as before. Quantities of 10, 5 and 2 should still give ACUMULADO values of 10, 15 and 17, and the report page should open after the click finishes.